The test for debug-only GM codes checks that "@wx-addgold" works only after debug mode is on, but no other GM code is covered. The gate-toggling codes "@wx-opengate" and "@wx-closegate" should be exercised too, so the debug path keeps working and the map's points survive them.

Right now GmCommandsWorkOnlyInDebugAndOtherCodesGoToTheServer sends "@wx-addgold 100" once before and once after PlatformObserver.setDebug true. It asserts gold ends at 600 and that the save file starts with '{'. So only the gold path of the GM handler is pinned. The gate codes take a different branch, probably one that touches the map view, and nothing covers it. I extend the same script rather than write a new test, because the debug switch is already set up there and it is the same behaviour under test.

After the gold code, in debug mode, I send "@wx-opengate" and then "@wx-closegate", and dump m_mapPoints. I assert exactly one line holds "point_1 [". That means the gate round trip neither removes nor duplicates point_1. The gold and save assertions stay as they are, which checks that the extra codes don't disturb the gold total or the save format.